Several sale-bill operations in this data layer fail or leave the books wrong. Cash movements written when a bill is saved are not tied to their journal entry, so editing or cancelling the bill does not remove or deactivate them. Loading a bill crashes when the pay date or expense type is empty, and its detail lines come back duplicated. Merging a deferred bill crashes or inserts bad rows when no earlier deferred bill exists, when the bill has no description, or when a line carries several IMEIs. All of these should work and keep the accounts consistent.

When a sale bill is saved, the code inserts the journal entry (QYD) and takes the scalar result as result_QYD. It then writes the ACC_MOV_CASH rows without any Q_ID. Later code assumes cash rows can be found by Q_ID. The edit path deletes by Q_ID using resultQID. The cancel path sets ACTIVE=0, DELETED=1 where Q_ID equals bill.BIL_ID, which mixes a bill id with a journal id. So cash movements are orphaned and never cleaned up. I'll add Q_ID to the cash insert and fill it from Qyd_New_NO, the entry number already computed before the insert, rather than trust whatever ExecuteScalar returns. In the edit path I'll delete by result_SLECTQYD, the entry selected for this bill. In the cancel path I'll match Q_ID through a subquery on QYD filtered by BIL_ID, since only the bill id is at hand there. Joining through QYD seems better than passing a journal id into cancel, because a bill may have more than one entry.

The COM_SIGN_ID lookup also filters on MAT_ID. At that point the id has to come from the commission row just inserted for the bill, and the material filter either doesn't match or isn't bound. Filtering on BIL_ID alone is enough there.

The two bill readers call Convert.ToDateTime on BIL_PAY_DATE, and the first also calls Convert.ToInt32 on EXP_TYP_ID, without checks. Both throw when the column is NULL, which probably happens for cash bills with no payment date or no expense type. I'll only set BIL_PAY_DATE when it isn't DBNull, leaving the property at its default. EXP_TYP_ID will fall back to 0. The detail query joins BIL_DETAILS to a second detail table on MAT_ID and STO_ID. That table can hold several rows per material and store, likely one per IMEI, so each detail line repeats. Joining to a DISTINCT projection of MAT_ID and STO_ID keeps the filter and drops the fan-out. The reader then loops to fill barcodes, but the DataTable coming back from DAL_GENERAL.select has no MAT_BAR_CODE column. I'll add that column before the loop.

The debit script declares @SAVE_ACC_ID and @account_id_COST as local variables. If the command also passes parameters with those names, SQL Server rejects the batch for a duplicate declaration. I'll remove those two declarations and keep the rest of the script as it is. Whether they are really supplied as parameters still needs a check against the call site.

In BILL_MERG, selecting BIL_ID by deferred id can return zero or many rows. Indexing Rows[0] then throws or picks an arbitrary bill. MAX(BIL_ID) always returns one row, NULL when nothing matches, which I'll map to 0. @BIL_DESC is only added inside one branch, so the insert fails with a missing parameter otherwise. An else branch will pass bill.BIL_DESC, or DBNull when it's null. MAT_IMEI is passed whole to an int column, but it can be a comma-separated list. I'll split it and insert one movement per IMEI with count 1. A NULL MAT_IMEI gives a single row with the original count and a NULL IMEI.

Tests should pin down several things. After saving a bill, every cash movement carries the new entry's Q_ID. Editing the bill removes those rows, and cancelling marks them inactive and deleted. Loading a bill with a NULL pay date and expense type works, with no duplicate lines and barcodes filled in. A merge with no prior deferred bill, an empty description, and a multi-IMEI line yields one movement per IMEI.